The enemy scripts use throwaway local names that hide what the values are. BowEnemy reads its spawn input into `arg1`, stores its jittered aim point in `v`, and handles its freshly spawned bow through `sub` and `resource`. The other enemies and the player script use their own unrelated names for the same ideas. The result is slow reading and inconsistent code across the enemy classes. These locals should be renamed so each says what it holds, with the same naming in every enemy, and with no change to gameplay behaviour.

In BowEnemy, Init unboxes inputs[0] as an int and passes it to AppearanceEnemy.GetEnemyLevelByDistance, but the local is called `arg1`. The value is clearly a distance, so I'll call it `distance`. The shooting branch copies TargetTransform.position into `v`, replaces y with a random value within 2 units above or below, and hands that to CurrentWeapon.CreateBullet. Since the value starts out as the player's position, `playerPos` fits. The point is jittered before firing, so the name is slightly loose there, but it matches what I'm using in ParachuteEnemy. In InitWeapon, `sub` is the child transform named "Weapon" that the bow gets parented under, so it becomes `weaponParent`. `resource` is the instantiated bow GameObject, so it becomes `bow`.

I'm doing this as a sweep and not one file at a time, so the same concepts get the same names. RocketEnemy and PistolEnemy use `gunComponent`/`gunPrefab`, which become `weaponParent`/`gun`. ParachuteEnemy's `temp` becomes `weaponParent` and its `tempVec` becomes `playerPos`. In PlayerEntity_Scripts, `vector2` becomes `aimPos` and `objGunActiveList` becomes `gunObject`. That file also renames methods, TranformPlayerScale and GetShootAtContact2. Any other callers of those need a look so nothing is left pointing at the old names.

Behaviour has to stay identical. Every renamed variable is local, the cast on inputs[0] stays as it is, the ±2 jitter and the null guard on CurrentWeapon don't change, and the parenting and zeroed local position order is preserved. No test should need to change. A quick check is enough: a bow enemy still gets one bow under its "Weapon" child, and its shots are still aimed within 2 units vertically of the target. A successful compile confirms no stray references remain.